In the rank bar, UpdateBar stores its rank lookup in a local named GetRank, which reads like a method call and echoes the method that fills it. This local should get a plain descriptive name, as part of a wider cleanup of misleading local names, with no change in behaviour.

UpdateBar sets the title label to the current character's NameCN in upper case. It then calls GetRank on that character with rankDatabase and stores the RankDatabase.Result in a local that is itself named GetRank. Next it passes rank, nextRank, medalsInRank and medalsAcross to UpdateLevel. Because the local shares its name with the method that produces it, a line like GetRank.rank looks like a member access on a method. That name hides what the value is.

I am renaming the local to rankResult. That matches the Result type and reads well at each field access. It is a purely local rename, so nothing outside this method changes. The other places in this cleanup are renames done separately, such as medalsPoints becoming currentRank and nextBoardIndex becoming upgradePrice. The existing comment still holds: UpdateLevel receives rank but does not show it. A test only needs to confirm that the bar still shows the same next rank and medal counts as before.